The flag that lets internal callers bypass read-only restrictions is spelled "internl" in RemoveNodes and in the sibling transaction classes. The misspelling reads like a typo and makes the code harder to search and follow. Rename it consistently to "intern" everywhere it appears, with no change in behavior.

RemoveNodes stores a bool named internl, set from an optional constructor parameter of the same name. Execute passes it to group.RemoveNodes. ChangeNodeName, MergeNodes, AddNode, the value-setting transaction and DataTransaction all carry a field with the same odd spelling. These classes use it to skip the ReadOnly check and forward it to AddNode, SetValue, RemoveNodes and GetOrCreateNodes. Renaming it only in this file would leave the codebase inconsistent, so every occurrence should change in one pass.

The constructor parameter is optional and named, so any caller that passes it by name, such as internl: true, breaks at compile time. I still need to search the project for those call sites. Positional callers are unaffected. MergeNodes has the field as protected, so subclasses that reference it must be updated too. Nothing about what the flag does changes, so the existing tests should pass unchanged once the project compiles.